The code that starts the background service is harder to read and maintain than it needs to be. It checks the Android version by casting the SDK level to a raw number. It uses a fully qualified system type for a simple integer limit. It spells each preference key out as a literal string. If a key is renamed or mistyped in one place, the service could quietly stop running when users expect battery alerts or autorun. This tidy-up should make the code clearer and keep keys consistent. It is part of a wider cleanup, and behaviour must not change.

Today the starter compares `(int)Build.VERSION.SdkInt` against 28 before calling `StartForegroundService`. It passes `global::System.Int32.MaxValue` to `GetRunningServices` and matches each service on its full Java class name. The check for whether the service is needed reads six preferences by literal key. Battery check defaults to true. Each of the five autorun strings counts as "on" when it is non-empty. All of this works, but the magic number 28 says nothing about intent. The literal keys are a drift risk, because the same strings are probably read and written elsewhere in the app.

I'll compare against `BuildVersionCodes.P` instead of casting to int. The enum's value for P is 28, so the `>=` comparison keeps exactly the same boundary. This matches how I'm rewriting the other version checks in the utilities, such as `IsOreoOrLater` with `BuildVersionCodes.O` and the permission checks with Q, R, M and LollipopMr1. I could keep the casts and just add a comment. However, the enum comparison is already typed, reads as the release name, and removes the need to remember what 28 means. The `Int32.MaxValue` change is purely cosmetic: `int.MaxValue` is the same value, so the "ask for every running service" behaviour does not move. I'll adjust the comment next to it so it names `int.MaxValue` too.

For the preference keys I'll read through named constants on `PreferencesHelper`, covering battery check plus the sound, health, keyboard, controller and etc autorun keys. The main edge case is that each constant must hold exactly the string it replaces: "notify_setting_battery_check" and the five "preferences_autorun_*" keys. If any differ, existing users' stored settings would no longer be found. Battery check would then fall back to true and autorun would read as empty. I still need to look at where those keys are written, in settings screens or the autorun pickers. Those places should use the same constants so reads and writes cannot diverge.

Nothing about the decision logic changes. It still ORs the battery flag with the five non-empty autorun checks, and the starter still returns right after `StartForegroundService` on P and up. A test should confirm the following. With no preferences set, the service is reported as needed. With battery check false and all autorun keys empty, it is not needed. Setting any single autorun key makes it needed again, which proves each constant resolves to the key that is actually stored. On an API 28 device the service should start as a foreground service.